Two UDV operations on the archive tree in T_Tabellen_Struktur break the child nodes. Changing a node's code to one with a different number of levels, such as turning "03" into "05.1", gives wrong codes for its descendants. Reordering sibling nodes under "UDV: Struktur anpassen", for example sorting them alphabetically, can lose the children of nodes that trade places. Every descendant should move with its parent and keep the rest of its code. An empty code should not count as valid either. The tree is the project's navigation, so damage here is visible straight away and hard to undo.

When a node's code changes, the code reads every descendant whose Struktur starts with the old prefix. It splits each code on "." and writes the parts of StrukturPraefixNeu over the first positions of StrukturArray. That only works when the old and new prefixes have the same number of parts. With "03" becoming "05.1", the child "03.01" becomes [03, 01]. The two new parts overwrite both positions, so the result is "05.1" and the child's own "01" is gone. The right rule is to drop as many leading parts as the old prefix has, then put the new prefix's parts in front of what is left. I will count the old prefix with StrukturPraefixAlt.Split('.').Length, which also covers a new prefix that is shorter than the old one.

The swap problem comes from the order of execution in m_SQLs. The comments say a DELETE for the old prefix is queued before the re-inserts and that the list runs in order. That holds for one node, but not when two siblings trade codes. Say "03.10" and "03.20" are swapped. The first node's DELETE and its inserts under "03.20" are queued. Then the second node's DELETE for "03.20.%" is appended after them, and it wipes out the rows just inserted. Putting each DELETE at the front of m_SQLs means all deletes run before any insert. Every read happens before any write anyway, since the nodes are read first and the statements are only queued, so running the deletes first is what the comments already assume. I will make this change in both places that queue such a delete: the per-level query that excludes '{0}.%.%' and the one that reaches every descendant. A queued delete that matches nothing still does no harm.

I considered sorting the queued statements or moving nodes to temporary codes. Both are heavier and would touch the flow in more places. Putting each delete first keeps the existing shape of the code. One thing to keep in mind: the deletes keep the clause that excludes codes starting with '10.900'. Changing the order does not alter which rows are deleted.

While I am in this code, PruefeStrukturcodeGueltig accepts an empty string, because its character loop never runs. An empty prefix makes no sense for the rules above, so I will reject null or empty input there and update the doc comment.

For tests, Anlegen takes optional node rows so each test can build its own tree, and defaults to the current Orte/Brücken pair. One test enters "05.1" through "UDV: Code ändern" on the existing tree and expects "05.1|Archiv", "05.1.01|Orte" and "05.1.04|Brücken". The other builds Orte at 03.10 with Kreis below it and Brücken at 03.20 with Pfeiler below it. It ticks "Alphabetisch sortieren" in FormUDVStrukturAnpassen and expects Brücken and Pfeiler at 03.10 and 03.10.10, and Orte and Kreis at 03.20 and 03.20.10. Both tests also assert that no messages were raised.